This file has some leftover roughness that makes it harder to read. Both loops over TimeBreaks use a misspelled index, iTimeBrake. One loop holds a local that it never uses. ScansToSeconds casts sampleRate to double even though it already is a double. The cleanup should make the code read cleanly and keep every calculation and result exactly as it is now. It is part of a wider tidy-up of names and redundant expressions across the namespace.

Two loops walk this.TimeBreaks, and both index with iTimeBrake, which looks like "brake" in place of "break". Renaming it to iTimeBreak in both loops costs nothing. The loop that builds scanElapsed also declares tbDt = tb.DateTime and never reads it, because gapStart is worked out straight from tb.DateTime. I drop that local. The second loop does compare dateTime < tbDt, so its tbDt stays. In ScansToSeconds, sampleRate is declared as a double, so the (double) cast on it does nothing. The cast on scans (a long) does not have to stay, because sampleRate, being a double, already turns the division into a floating-point one. Without it, the expression would still be a double division in C#, but keeping the cast makes the intent explicit.

None of this changes behaviour. The rename is local to each for loop, and the removed variable has no side effects. The wider tidy-up renames misleading locals and drops no-op divisions and casts, and it probably needs the same care so that nothing semantic slips in. No new tests are needed. Any existing tests on scan/time conversion across time breaks, and on ScansToSeconds, should pass unchanged, and that is the thing to confirm.